The daily-streak multiplier is built with floating-point sums, so a streak such as seven days gives a value slightly off from 1.7 rather than exactly 1.7. Separately, the first Store redemption marks the "redeem first" challenge as done but never pays its 1,000-point reward. The multiplier should hold a clean one-decimal value, and the first redemption should pay the reward once.

Right now the multiplier is set to 1 + 0.1 * intDaysInRow and then capped at 2. Because 0.1 has no exact binary form, a seven-day streak lands just off 1.7. Anything that compares or shows the value exactly sees that noise. Rounding to one decimal with Math.Round fixes this at the source, which is better than loosening comparisons wherever the value is read. The cap at 2 still applies after rounding.

In both redeem branches the code sets boolCH_RedeemFirst and saves the challenges, but nothing credits points. I want both branches to go through one redemption-challenge check, CheckRedemption(false). It should set the flag, save it, and add 1,000 only when the flag was not already set, so later redemptions pay nothing. I still need to confirm that this check updates intPoints and TotalPoints and saves them the way the tests expect. I also need to confirm what its false argument controls.

Tests should pin two things. First, a seven-day streak gives exactly 1.7. Second, buying a 5,000 IP charm from 6,000 with the challenge unset leaves 2,000 points and 2,000 TotalPoints, while SpentPoints stays at 5,000. A later failed purchase must not change the balance.